The quest-screen controller keeps temporary array locals that exist only to be handed straight to Screen.SetPlayerNames and Screen.UpdateAllMembersProgress. They add noise without adding meaning. The aim is leaner code that behaves exactly as it does now, matching the cleanup already being done in the quest button classes.

Right now, after the loop collects MonsterName values into playerNames, the controller copies them into a local playerArray and passes that to Screen.SetPlayerNames. UpdatePlayerProgress does the same thing. After the early return, it copies progress into a local named array and passes it to Screen.UpdateAllMembersProgress. Neither local is used anywhere else, and "array" tells the reader nothing. The quest button classes are being tidied in the same way: MainScreenQuestButton gets renamed locals, and QuestButton uses method-group assignment instead of an explicit delegate construction. So I want this controller to match that style.

I'll pass the ToArray() results inline. ToArray is still called once per invocation, and at the same point, so order and allocation don't change. The early return still comes first, so nothing new runs when it triggers. I'm not renaming the locals instead, because they have no other reader. No test should change. Any existing checks on the names and progress values the screen receives should still pass.